The method that records a reissued card in the database is spelled `WriteRessiueCard`, which is confusing to find and read. I want it correctly named `WriteReissueCard`. I also want to drop needless `.ToString()` calls on values that are already strings, so the data-access code reads cleanly.

Right now the static method that inserts a row into the Reissue table is called `WriteRessiueCard`, a transposed spelling of "reissue". Callers have to repeat the typo, and searching for "Reissue" misses it. Renaming it to `WriteReissueCard` is a straight rename. The SQL it builds and its bool result stay as they are. The card-reissue handler that checks its return value and shows "补卡数据库记录失败" on failure has to switch to the new name in the same change. I still need to search the project for any other call sites, because any I miss will stop compiling.

In the manager password update, `manager.Password` and `manager.LoginName` are passed through `.ToString()` before `SqlText`. These are probably already strings, so the call adds nothing. That only holds if they are non-null strings. On a null value the old code would throw at `.ToString()`, while now the null would reach `SqlText`, and I should check how it handles that. `ManagerID` keeps its `.ToString()` because it is probably not a string. A build is the main check. A quick reissue-and-password-change run will check that behaviour is unchanged.